The native certificate size of 184 bytes is hard-coded in several places. These include the certificate vector allocator, the element accessors and iterator, and the PDF signer's hold/release of its certificate copy. They must agree but can silently drift apart. I want one authoritative definition of that size so the stride cannot get out of sync.

Right now the literal 184 appears in AllocateCertificates, DeallocateCertificates, both GetCertificateAtPos variants and OffsetCertificateIterator. A comment in DeallocateCertificates warns that all four must change together. In this file, the PDF signer setup passes 184uL to Hold when copying signer?.Certificate, and ReleasePdfSigner passes 184uL to Release. Those two must match each other and the vector stride. If anyone edits one site and misses another, allocation and release sizes disagree, which would probably corrupt memory with no compile-time sign. I'll add a single private const int CertificateSize = 184 on Module1 and use it everywhere. I prefer that over a per-call sizeof-style helper because the value is a fixed native layout size and the const documents it. The replacement comment in AllocateCertificates now just says the count is in certificates, not bytes.

Hold and Release currently receive a ulong literal. An int const should convert implicitly, but I need to check the parameter types. The signer here still only takes 8uL for its own handle, and that stays literal. The sample program also drops its Certificate presence printout. Behavior should be byte-identical, so a test should confirm that signers with and without a certificate create and release cleanly, and that vector indexing past element 0 still lands on the right certificates.